The rejection-reason set used in eligibility responses has only combined "name" reasons for the patient and the subscriber. Callers cannot say whether the last name or the first name is at fault. Separate last-name and first-name reasons are needed for both, mapping to the same HIPAA codes so that transmitted values do not change.

The enum in HIPAAEligibility.Classes gives each rejection reason an integer that is the HIPAA code. For patients, InvalidOrMissingPatientName is 65. For subscribers, InvalidOrMissingSubscriberOrInsuredName is 73. The standard code does not split the name into parts, but the code that validates or parses input probably wants to report which part failed. I am adding PatientLastName and PatientFirstName members with the value 65, and SubscriberLastName and SubscriberFirstName members with the value 73. These are aliases: they keep the wire code the same and make intent clear at the call site. A separate lookup or new numeric codes would both send values the standard does not define.

The main risk is that duplicate enum values break round-tripping. ToString() and Enum.GetName on 65 or 73 may return any of the aliases. A switch on the enum cannot have two case labels that share the same value. Any switch or dictionary keyed by these members, and any code that turns an enum name back into a description, still needs checking. A test should pin that each new member casts to 65 or 73 as expected, and that the serialized code is the number, not the name.